The device-reporting proxies no longer build against the shared enums and data helpers. EnumEventType used to hold many overlapping members for the same on, off and unset states. That set is now reduced to a single on/off/none trio. The distance-unit enum has a renamed kilometre member. The select helper that accepted a projection and a sort key is gone too. This file still uses the old names and the old overload, so it fails to compile. Queries and projections must build again and keep their meaning: same position fields, same on/off flags, same kilometre distances, same ordering.

Right now this proxy turns DeviceGps records into DeviceGpsApi objects in two places. The first method calls MongoSelect with three arguments: a filter on device id and an inclusive CreationTime window, a projection lambda, and a sort key on DateTime. It then calls ToList. Both projections set BlockerOn, BuzzerOn and IgnitionOn by comparing the raw int fields on DeviceOutput and DeviceInput with (int)EnumEventType.Enable, and treat a null sub-document as false. Further down, the distance between consecutive points comes from Geo.GetDistance with EnumDistanceType.KM and is rounded to two decimals.

The shared enums are being cleaned up, and that is what breaks this file. EnumEventType mixed Enable, On, North, IgnitionOn, IgnitionOff, Null and UnInitilized, so different proxies spelled the same state in different ways. The sibling proxies are moving to one ON, OFF and NONE set. EnumDistanceType.KM becomes KILOMETERS. In this file I only need the ON and KILOMETERS replacements. Every comparison keeps its shape: a null DeviceOutput or DeviceInput still yields false, and anything other than the on value still yields false. The one thing I must be sure of is that ON has the same underlying integer that Enable had. The stored documents hold raw ints, so a different value would silently flip every blocker, buzzer and ignition flag. I will check the enum definition before relying on it.

The MongoSelect overload that took a projection and an order key seems to be going away. The other likely option is to keep a local copy of that overload, but that would cut against the consolidation. Instead I call the filter-only MongoSelect, then apply Select with the same object initializer and OrderBy on DateTime. The projection lambda already uses null-conditional operators, which expression trees reject, so it was a plain delegate before and still works as one now. I should still check that the filter-only MongoSelect sends the predicate to the server and does not pull the whole collection first. Otherwise the time-window filter would run in memory.

One edge case is the sort key. DateTime on DeviceGpsApi is the string formatted as "dd/MM/yyyy HH:mm:ss", so OrderBy sorts by text, day first, not by real time. If the old overload applied its sort key to the projected object, nothing changes here. I still want to confirm that point, and the text ordering is worth raising as its own issue, since a window that spans a month boundary would come back out of order.

The same renames are being made across the other device proxies: Enable, On and North become ON, IgnitionOff becomes OFF, and Null and UnInitilized become NONE. A call to city.MapCharsForRegex also becomes Text.MapCharsForRegex. Whatever else still uses the old members or the removed overload also needs a look. The compiler will find those usages for me.

A test should feed records with blocker, buzzer and ignition set to the on value, to another value, and with the sub-documents missing. It should assert the three booleans in both projections. It should check that the distance for a known pair of coordinates is unchanged in kilometres and still rounded to two places. It should also check that the first method still limits results to the given device and the inclusive window, and returns them in the same order the old code did.